Two engine tests each carry their own copy of the same long setup and teardown for running the game's start inside the shared test process. That code resets the engine loop, swaps out the kept singletons, silences and later restores the other tests' controllers, deletes the persistent data folder, and afterwards destroys whatever the start created. Both tests also walk up from the base directory to find the example folder. The copies can drift apart, and one already has a null check the other lacks. The setup should live in one place, and both tests should share it.

Right now the update test, UpdateAsksForThePatchTheVersionAnswerNames, finds the example folder inline. It walks up from AppContext.BaseDirectory until a directory named "example" exists. Then, around Program.StartServers and Program.Boot, it does the full isolation dance. It calls EngineLoop.Reset and saves the SingletonBehaviour `_instance` of GameMainControl, AssetUpdate, PlatformListener and RoleFactory through reflection, then nulls them. It clears the events of the previous GameMainControl's controllers and deletes Application.persistentDataPath. In its finally block it undoes all of that. It clears the new main control's controllers, re-inits the old ones, and destroys any started component that differs from the saved one, using TestSetup.Remove for a PlatformListener. It restores the fields and resets the loop again. The start test in the other file has almost the same block, plus its own Example helper and its own Controls and Instance helpers.

The copies have already drifted. The update test guards the clearing of GameMainControl.instance with a null check. The start test calls Controls(GameMainControl.instance) unguarded, which would throw if the start never created a main control. That exception would mask the real failure and skip the restore of the other tests' singletons. Duplicated isolation code is exactly where this kind of drift hurts every later test in the collection.

I'll move this into TestSetup, since it already holds Remove for PlatformListener. It gets an internal Example(name) that returns the path under the example folder, and a WithFreshStart(Action) that wraps the run in the same setup and finally block. Controls and Instance move with it as private helpers. An Action callback fits better than an IDisposable here, because the teardown needs the saved `before` array and a lambda keeps that local. The shared version keeps the null-checked form. The update test calls TestSetup.Example("") to get the folder itself. It keeps its own try/finally only to delete the temporary served directory, with the fresh start nested inside. The servers' using block moves into the lambda, so the servers are disposed before the singletons are restored, the same ordering as before. The start test drops its System and System.Reflection usings along with its private helpers. TestSetup gains usings for System.Collections.Generic, System.IO and UnityEngine.

Two edge cases matter. An assertion failing inside the lambda must still run the whole restore path, and the finally in WithFreshStart guarantees that. The update test still deletes `served` after the restore completes. When no earlier GameMainControl exists, before[0] is null and the re-init is skipped, as today.

Both tests should behave exactly as before. The start test still reaches the community with nickname "Tester" and server 1. The update test still finds the downloaded patch1.zip byte-equal to the served patch. Running them together with the other tests in the "Engine" collection should show that other tests' singletons and event listeners come back intact afterwards.